On Linux, opening a folder that holds a TIFF, or any image that goes through Magick.NET, can abort the whole process. The native Magick library brings its own copy of GLib, and WinForms has already loaded the system GLib. The two get mixed and the process aborts. Such images should display normally alongside the WinForms window.

Today magickInit() only extracts the embedded Magick.Native DLL on Windows and sets loadedDLL. On Unix, Magick.NET resolves libMagick.Native later through the normal loader. The native library ships its own GLib, but by then WinForms has loaded the system GLib into the global symbol scope. Symbols then resolve across both copies, and that mix aborts the process. I don't want to change which GLib WinForms uses. I don't want to strip or replace the bundled one either. What I want is for Magick's library to bind to its own dependencies first. Preloading it myself with dlopen and RTLD_NOW|RTLD_DEEPBIND (2|8) does that, before Magick.NET asks for it. The later load should then probably reuse that handle.

I only do this when magickIsEnabled() and the platform is Unix. I build the path from MagickImage's assembly folder plus "libMagick.Native-Q8-", the lower-cased process architecture, and ".dll.so". That name pattern and the libdl.so.2 name still need checking against what the package actually ships. I ignore a null handle, so a missing file just falls back to today's behaviour. A test should save a small TIFF with System.Drawing, open the folder, and pump until the media is active. That proves the process survives Magick beside WinForms' GLib.